In the business logic that builds the report's column name list, the three lookup results for codes "1003", "1007" and "1017" sit in variables named dbarr1, dbarr2 and dbarr3. Nothing in those names says which lookup code each one holds, so a reader has to trace back to the getLookSub calls to check that each loop reads the right list. The neighbouring code that builds the matching field entities is being renamed the same way. The names should state their lookup code, and the output must not change.

Right now getFiledNames opens one DbBase scope and fills three DbArray variables from dy.getLookSub with "1003", "1007" and "1017". After the connection is released, it loops over each array in turn and appends "<name>_<code>数量", "金额" and "占比" entries to filed_names. The only link between a variable and its code is the assignment order inside the using block. Each later loop hard-codes the code suffix in its string literals, so a mix-up between dbarr2 and dbarr3 would not stand out on reading.

I'm naming each array after the lookup code it holds: subinfo1003, subinfo1007 and subinfo1017. The field-entity builder next to it is moving from depots0/1/2 to those same names, so both places use one vocabulary for the same three lookups. That makes it easier to check that the column names here line up with the entity names there. I considered putting the three lookups into a loop over an array of codes. I'm not doing that, because the first loop places its comma after each entry rather than before it like the other two, and I want this to stay a pure rename with no behaviour change.

Everything else stays as it is: the connection scope, the call order, the loop bounds, the separator handling and every string literal. Only the identifiers change, and every use of each array has to be renamed together, including the Count checks and the indexers. A test should pin down that, for fixed lookup data, including empty lists for one or more codes, the returned string is byte-for-byte the same as before, in the order 1003, 1007, 1017.